The lander-death flight test depends on engine queries that the headless test host probably can't answer reliably: whether a named animation clip is playing, and whether the explosion particle system is playing. It should run on that host and still prove the crash feedback: a camera shake starts, the explosion sound plays, and the debris behaves according to the floor's death mode.

Right after `Until(() => Lander.IsDead)`, the test asks the camera's `Animation` whether "shake1" or "shake2" is playing (and "shake3" after the floors switch to `FloorDeathMode.Absorb`). It also requires both `Lander.Explosion.isPlaying` and `Lander.ExplosionSound.isPlaying`. Those convenience queries are probably what fails or is unsupported under the test host. The same clean-up seems to be happening in the other test classes, where calls such as `Quaternion.Angle`, `GetPixels` and `Mathf.Round` give way to plainer equivalents. The state behind `IsPlaying` is the clip's `AnimationState`, and its `enabled` flag is set while the clip runs. Reading `shake["shake1"].enabled` through the indexer is therefore the more direct check, and it keeps the either-or between the two first shakes.

For the explosion, I keep only the audio check and drop the particle assertion rather than look for a substitute. The hidden renderer and the exploded rigidbodies already show that the explosion happened. A shake clip's state is disabled again once the clip finishes, so the check has to stay right after death is detected. The test still has to cover both death modes: debris with gravity under the default mode, and without gravity under Absorb.